Two solitaire bugs. Recycling the waste puts the cards back in the stock in the wrong order, so the next pass draws them in a different order, and undoing the recycle leaves the waste misordered. Cards that auto-complete moves to a foundation also score nothing. Both should follow normal Klondike rules.

When the stock is empty and the player clicks it, the code walks m_waste from the front and adds each card to m_stock. That keeps the list order as it is rather than turning the pile over, so the first card drawn on the next pass is the wrong one. I'll reverse m_waste before copying it. The matching branch that moves m_stock back onto m_waste is probably the undo of a recycle. It needs the reverse as well, and each card's transform must go to the last sibling so the on-screen stacking matches the list. Reversing in place is fine here, since in each branch the reversed list is cleared right after the copy.

In the two places that schedule autoComSch, after a card leaves the tableau or the waste, the code counts a move but never calls addScore(m_scoreThisMove). So auto-completed cards add no points. I'll add that call next to addOneMove. Tests should pin the stock order after a recycle, a redraw giving the original first cards, undo restoring the waste order, and the final score after auto-complete.